The MADRS plot has no test for results where one question was never answered (its score is null). With only the total chosen, such a result should still show just the total's dots, and the dots of filters that are not chosen should stay hidden. A regression test should pin this down so the null score cannot bring stray dots back.

MadrsPlotViewModel draws each point as dots that live in VisualElements as SVGVisual items. Dots for filters that are not chosen are probably kept but given zero width, since "visible" here means Width above zero. A null in Scores is the easy case to get wrong. Code that works out which dots to show from the scores could skip the null entry or shift indices, and then it would size dots that should stay hidden. Since this is a test-only change, I am not claiming the plot is broken today. I only want this case covered.

I build a plot from a single MadrsResultModel with TotalScore 26 and a first score of null, and leave the filters at their defaults, which I take to be just the total. Then I assert that exactly two SVGVisual elements have Width greater than zero: the total's outer and inner dot. Counting visible dots tests what the user sees and ignores how the hidden dots are stored. The test needs TestApp.Start() like its neighbours, and an import of LiveChartsCore.SkiaSharpView.VisualElements for SVGVisual.